Two image streamers don't return to their starting layout reliably. On the RawImage streamer, loading a second image without clearing first fits it to the rect left by the first image. After that, ClearContent no longer brings the rect back to its designer size. On the mesh streamer, ClearContent does not bring the material's texture scale back to its initial value. Both should restore what they started with, and tests should cover it.

In the RawImage streamer, SetImage reads the rect's size and aspect on every call and only then lets AdjustAspect shrink one side. A first wide image turns a 400x400 rect into 400x200. A second image loaded without ClearContent then takes 400x200 as its baseline, and ClearContent later restores that shrunken size. My fix is to record the size only while initialRectSize is still Vector2.zero. On later calls I put the recorded size back with SetSizeWithCurrentAnchors before adjusting. Re-measuring after ClearContent would also work, but it still breaks whenever the caller skips the clear. One edge case: a rect whose real size is zero would be re-measured each time, which I accept. The header comment and the initialAspectRatio summary need to say "first SetImage".

In the mesh streamer, ClearContent assigns initialSize to mainTextureScale instead of initialScale, so it restores a size rather than the scale. The tests should cover both fixes. For the RawImage, a tall 1x2 image after the wide one should come out 200x400, and ClearContent should then give 400x400. For the mesh, a 4x2 initial size with a 1x1 texture should give a scale of (0.5, 1), and clearing should give Vector2.one.